Gameplay scripts reach managers through the clunky `Singleton<GameManager>.Instance` form. Other managers, such as SoundManager, are already reached as `X.Instance`, so the code is inconsistent. Every access should read `GameManager.Instance`, `SkinManager.Instance` and so on, with behaviour unchanged.

The goal trigger ignores collisions unless the game is in GamePlay. When the ball enters a Left-team goal, it calls RightTeamGoal, and otherwise it calls LeftTeamGoal. Each of these lookups goes through the generic Singleton<GameManager>.Instance accessor. SoundManager.Instance is already used in the HUD and elsewhere. I want the managers reached the same way, so `GameManager.Instance` needs to resolve to the same object that the generic accessor returns today. How each manager exposes that static Instance still needs a look, since the call sites depend on it.

This has to be a sweep and not a one-file edit. The same rewrite applies in Ball, GameHud, Character and ChoosePlayer. It also covers SkinManager, GUIManager, UnityAnalytics and Profile, and probably other files. Any access I miss either fails to compile or quietly reads a different instance. A test should pin down that a goal in each team's net still credits the opposing team only during GamePlay, and that a goal in any other state changes nothing.